The tests work out where the app keeps its downloaded files by joining their own temp folder with "WatchFace". That copies the app's folder layout into every test, so any change to it breaks them. The tests should ask the app where its data folder is.

Right now the base test class makes a DataFolder temp directory, points XDG_DATA_HOME at it, and keeps it as a field. The watch-overlay and download tests then build paths like Path.Combine(DataFolder, "WatchFace", name). That restates how the app lays out its folder, and the two can drift apart. I'll still point XDG_DATA_HOME at a fresh temp directory so runs stay isolated, but I'll drop the field. In its place goes a protected AppFile(name) helper that joins onto StartLive.DataFolder, so the app stays the single authority on where its files live. StartLive.DataFolder has to exist and be reachable from the tests. That depends on other files, and I still need to check it.

One edge case: if StartLive.DataFolder is a static value read only once, setting XDG_DATA_HOME per test constructor may not take effect after the first read. I need to check whether it is computed each time. Every caller of DataFolder must move to AppFile. In the same pass, the repeated ((TabbedPage)phone.App.MainPage) casts become phone.Tabs. The tests should pin down that downloaded GIFs land at AppFile(name) and that removed ones are gone.